Client code (029, rozpočet) uses enum member names that this enum in AspeSdilene.Enums lacks. Some are aliases from other versions, others are values that never existed here. That code fails to compile against this enum. Add the missing names so the client builds and its values resolve.

The enum in AspeSdilene.Enums currently ends at Vypoctova = 11. Before it come HZ_predane = 9, OdhadovanehoCeniku = 10 and earlier members. The client code, including the 029 budget (rozpočet) part, refers to names such as Autorska, Combo, DetailniOcenovac, LS, Pausal, Rozpad, Standardni and UZIVATELOVA. Some of these are alias names from other versions, so that code cannot compile against this definition. I add each missing name as a new member with the next free explicit value, 12 through 26. That leaves 0–11 unchanged, so anything already stored or serialized as a number keeps its meaning.

The other option is to map the aliases onto existing values, for example making Rozpadem equal to an existing member. I don't know the intended semantics, and duplicate values make enum-to-string conversion ambiguous, so I keep every value distinct. Close variants like Rozpad, Rozpadem, Rozpadova and Rozpis each get their own number. A test should check that 0–11 keep their values and that every new name parses. I still need to check the client's switch statements and any code that persists these values as names.